When a club comes back in a new season, its Dream League state carries over from the previous one. The rival pairing stays marked as played and the league goal totals keep their old values. The Home request that starts the new season should reopen the pairings and reset the goals to zero, so each season starts clean.

After the club plays a rival in the Dream League, DreamLeagueMatchTeamInfo for that rival reports "ResultNumber":1, and club.m_arrLeagueGoal holds the goals scored. When the season changes, nothing clears either of these. The HomeInfo handler is probably where the club's m_iSeason is compared with GameWorld.Season() and brought up to date, so the season-change path there is the natural place to also clear the per-season league records and zero m_arrLeagueGoal. I would rather do it there than reset lazily inside each league handler. That keeps one rollover point instead of scattering season checks around. I still need to check what other per-season fields sit next to these.

One edge case is a club whose season is already current: HomeInfo must not wipe anything then. Another is the record type itself. m_arrLeagueGoal has to stay a two-element array of zeros and not become null. For the test, I extend the existing ranking test. It confirms the pairing reads 1 first, sets club.m_iSeason to GameWorld.Season() - 1, posts HomeInfo, and then asserts the rival's ResultNumber is 0 and m_arrLeagueGoal equals new int[2].